Several game tests capture what the game writes to stderr by redirecting Console.Error in their own try/finally blocks, and one test class does it in its constructor and a Dispose override. This repeated boilerplate is easy to get wrong and clutters the tests. Every test should be able to read what the game logged during the test without setting up the capture itself.

Today the analytics test builds a StringWriter, saves Console.Error, redirects it, runs the session in a try block and restores stderr in finally, then splits the captured text into lines. Other tests repeat the same pattern. SocialTests has its own constructor and a `new` Dispose to do the same, and one helper, Logged, redirects around a single action. The root cause is that nothing shared owns the capture. The GameTest base already has a constructor path and a Dispose, so that is where it belongs: a protected Log writer set as Console.Error on construction, with the old stderr put back at the start of Dispose.

With that in place, this test drops the try/finally and reads Log.ToString(). The assertions do not change: the LoadingTime and WatchedRewardedVideo lines are present and WatchAdForAdCoin appears exactly 10 times. One edge case is that Log now holds everything logged since construction, not just output from one block. That does not hurt this test, because the session starts inside it. Logged has to stop being static so it can reach Log, and it should return only the text after the buffer's length at entry. SocialTests loses its own capture fields.